Reading settings from a voice-message device (the 264, 364, 251 and 252 models) doesn't show its stored tracks. The user has to ask for the audio list separately, and over USB the AudioCenter window may not even appear. After Read Settings, the model's AudioCenter should open and list the device's tracks, both over USB and over the remote link. That way the user can go straight on to adding or deleting tracks and saving.

The configuration read paths (HidReadConfig for USB, RemoteConfigToPage for the remote link) fill the page and screens and stop there. Nothing asks the device for its track list. AudioMsgReceived only forwards "audiolist:", "audiowrite:" and "audiodelete:" answers to an existing AudioCenter whose ConnectionId and DeviceTipas match. It never opens or creates a window, so a USB list answer can arrive with no centre to show it in. The remote list, through UploadRemoteDeviceAudioList, probably already shows the window. I'll add one helper, ReadAudioList(connectionId, deviceType). It returns early unless the type is 7, 9, 12 or 14. Otherwise it sends "audiolist\r" over HID when connectionId is 0 and calls RemoteCheckAudio for a remote page. Both read paths call it at the end, so the model filter lives in one place and isn't copied into each path.

In AudioMsgReceived, a list answer first calls ShowAudioWindow with the model byte from the connection's page, read at the same offset the matching loop uses. That makes USB behave like the remote path, and the centre exists before the answer is handed to it. Write and delete answers shouldn't pop a window. A test should drive Read Settings on a USB ESIM251. It should check that exactly one AudioCenter appears, visible, with DeviceTipas 9 and the stored track's size. It should then confirm that Save All New Audio (button260) writes the added track and removes the deleted one on the device.